In RadarEngine's View method, the local holding the seen player's identity is named `id`. Inside a method that also handles `identity.EntityId`, a positional fix and its timestamp, that short name reads like it might be an entity id, which makes the view-building code harder to scan. Give the local a name that says what it holds. Nothing else should change: every field of the returned PlayerView, and how it is computed, must stay exactly as it is.

View takes seen.Identity into a local called `id`. It then reads EntityId, Name, Faction and RankCode from it, works out the nullable `enemy` flag by comparing Faction with ownFaction (null when either side is Unknown), and looks up `fixes` by EntityId. When there is no fix it returns a PlayerView with the position fields left null. Otherwise it fills in position, age, staleness, distance, bearing, compass point and dz. The name `id` sits right next to `id.EntityId`, so a reader has to stop and check whether `id` is the identity record or its key. I am renaming it to `identity`, which matches the property it comes from.

The rename is purely mechanical. I have to update every use, and that means both PlayerView constructions as well as the enemy check and the TryGetValue call. If I miss one it will not compile, because `id` will no longer exist. `identity` does not clash with any other local or parameter in the method: the others include seen, own, east, enemy, at, age, stale, o, bearing, compass and dz. Argument order and values stay as they are, so existing tests of View's output should pass unchanged and no new test is needed. It is still worth running the tests that cover the enemy flag with an Unknown faction and the case with no fix, as a sanity check.